When a stored-procedure call fails or needs tracing, the parameters it was called with cannot be written to the logs in a readable form. We want them logged both as plain name/value pairs and in a form that can be pasted into an EXEC statement and replayed by hand.

The parameter holder keeps its parameters in _queryParameters, a list judging by the ConvertAll calls I intend to use, and exposes things like OutputParams. Nothing turns the whole set into text, so each caller that logs has to build its own string or skip it. I add two read-only properties next to the existing members, since the holder owns the list. LogAsAdminDump joins "name=value" pairs with ", " and prints "null" when Value is null. LogAsSQLDump formats each pair as "name = value", the way an EXEC argument list expects.

The SQL form needs more care. Both null and DBNull.Value become the bare keyword NULL. Every other value is converted with ToString, wrapped in single quotes, and has its embedded quotes doubled so the line stays valid to paste. Any parameter whose Direction is not Input gets OUTPUT appended, so both output and input-output parameters are marked.

Tests should check a few cases: an empty list gives an empty string, a value containing an apostrophe comes out escaped, DBNull gives NULL, and output parameters are tagged.